Localized strings do not survive a trip through text. The serializer writes quoted text with backslash escapes and calls such as format("{0} of {1}","3","5") or join(...). The parser still expects calls named "new" and "set" and treats a comma as the escape character, so that text does not read back. Deserialize should rebuild exactly what Serialize wrote. That includes text containing quotes, backslashes, brackets and commas, nested format and join, and keys with brackets. A call name it does not know should be rejected with an error.

Right now `FunctionCallExpression` dispatches on the identifier before the call. "new" builds a `FormattedStringNode` and "set" builds a `JoinExpression`; any other name throws. `QuotedStringExpression.ParseQuoted` strips the outer pair of `PrimarySymbol`s. It then treats a symbol whose text is "," as an escape and accepts only "(" or "," after it. The root cause is a symbol set that does not match the wire format: `PrimarySymbol` prints as "(", `SecondarySymbol` as ")", and the terminator as a NUL character. So the quote delimiter was really a bracket and the comma doubled as the escape. Under that scheme, a comma inside quoted text must itself be escaped with another comma to appear as a literal.

I'm aligning the symbols with the text the serializer emits, and the symbol definitions change with this. The quote becomes '"', the opening bracket '(' and the closing bracket ')'. A backslash escapes the next character, and the names are "format" and "join". In `ParseQuoted` I detect the escape by type, `sym is BackslashSymbol`, and not by comparing strings. After a backslash the tokenizer hands over the next character as a `LiteralCharacterSymbol`, so a literal "\\" must not start a second escape. The escaped character is still compared by its text, and only '"' or '\\' are allowed. Anything else throws with a message naming those two.

An unknown identifier still throws rather than returning null. By that point the call syntax has matched, so failing is clearer than letting another form be tried. These types also move into galvotor.Library.Language.Serialization.Parser, so the aliases and helpers in that namespace resolve. Tests should cover three things. First, text with quotes, backslashes, brackets and commas must serialize to the expected escaped form and read back unchanged. Second, format and join, nested and with commas in their arguments, must round-trip. Third, something like unknown("a") must be rejected.